The public `GetBatchSettings` method has a signature that misleads callers. It takes a revision and two integer parameters whose names say nothing about what they mean, and its doc comment admits they are unused. Callers cannot tell what to pass, and revision handling is mixed into what should be status and origin defaults. The method's parameters should describe the item's classification and the base and pick document entries. Its documentation should say plainly what each one affects.

Right now `GetBatchSettings(token, itemCode, revision, sapDocument, unused1, unused2)` builds a `BatchNumberGeneratedResults` with `Revision` already set. It then reads the global batch settings and picks `U_SapDfBS` or `U_PFDfBS` depending on `sapDocument`. The doc comment says the two trailing ints are not read, and the generation loop passes 0, 0 for them. The method is public, so this signature is part of the API. Names like `unused1` tell a caller nothing. Mixing revision into "settings" also blurs what the method is for: it should return the defaults a new batch takes, meaning statuses and origin.

My plan is to reshape the parameters into classification, `baseEntry` and `docEntry`. That gives callers meaningful slots that line up with what the generator already has. I'll stop setting `Revision` inside the method and have the loop assign `result.Revision = revision` right after the call, so the generated batches keep their revision. The comment will state honestly that classification and the two document entries change none of the returned values. I'll leave the status and origin logic untouched.

Any other caller of `GetBatchSettings` probably still passes a revision string in the third position. Because that argument is also a string, it compiles silently, so each call site needs a look and those callers must set `Revision` themselves. A test should check two things: that generated batches still carry the given revision, and that the statuses come out the same whatever classification and entries are passed.